The test for exact removal with Epic Loot checks that only near foreign chests holding the item get claimed before the item is taken. Its setup is weak. The nearby chest that should be left alone is simply empty, so the test never shows that a chest holding a different item is skipped. The item handed to the removal is also a leftover that no longer sits in any inventory. The test should use realistic inputs and prove that claiming depends on the item's kind.

Today the Chest helper always fills a chest with ten "$item_dustmagic" at the given quality, with owner 2. The removal test builds a near chest at 5 and a far one at 40. It then builds a third chest at 3, pulls its dust out with RemoveItem, and passes that detached ItemData to EpicLootCompat.RemoveExactItem with a count of 3. The unclaimed chest at 3 is therefore just empty. That proves less than the test's name promises. A chest that is non-empty but holds something else is the case that matters. The detached item also makes it unclear whether matching works by kind or depends on where the instance came from.

I'll give Chest an optional item name that defaults to the dust name, so existing callers keep their behaviour. The closest chest, "other" at 3, will hold "$item_resin". The item passed to RemoveExactItem will be the far chest's own dust entry, taken from a real inventory. That shows the far chest's instance is not what drives which chest gets claimed.

The assertions stay as they are, except that the check on the empty chest now applies to the resin chest. The near chest becomes owner. The resin chest is not claimed, even though it is nearest. The far chest is not claimed either, even though the passed item came from it. The near chest ends with 7 in its stack. Together these pin down matching by item kind, a distance cut-off between 5 and 40, and taking the items only from claimed chests.